Some local names in the free-video item script are misleading, and that makes the logic hard to follow. In the hourly gift cooldown, `date1`, `timeNow` and `showTime` do not say what they hold. The flag that records whether the item's "Play" child is active is called `isWatchVideo`, yet it really means the item is already unlocked. Because of that, the `!isWatchVideo` checks read as the opposite of what they do. I want these names to describe their meaning so readers stop misreading the ad-versus-play branches. Behaviour must not change.

In the hourly branch, the code parses the stored "hourlygift_time" into `date1`. It then takes the seconds between `DateTime.Now` and that value and stores them in `timeNow`, which is the elapsed time, not the current time. It subtracts that from 30 * 60 to get `showTime`. If `showTime` is positive, it formats minutes and seconds with TIMEFORMAT and greys out the gift image. I'll rename these to `giftTime`, `elapsed` and `secondsLeft`. With those names, the existing comment about a 30-minute cooldown, where 125 s left shows 02 : 05, matches the code directly. The arithmetic, the `> 0` check and the integer casts stay exactly as they are.

The tap handler sets `isWatchVideo` from whether the "Play" child is active. The comment above it already says an active "Play" child means the item is unlocked. So in the SONG, BALL and THEME cases, `!isWatchVideo` means "not unlocked, so show a reward ad", but the name suggests the reverse. I'll rename the flag to `isUnlocked` and update all three uses. I'm not inverting the flag and flipping the conditions. That would touch control flow in a change that is meant only to improve readability. Keeping the same truth value makes the rename mechanical.

These are all method-local variables, so nothing outside this class depends on the names. Other popups get similar renaming at the same time, though in Shop and NeedDiamonds it also covers method parameters and a field, not only locals. There is no new behaviour to test. The useful check is that the project still compiles, and that the hourly countdown and the ad-or-play choice for songs, balls and themes behave as before. A unit check that 125 seconds left still formats as 02 : 05 would pin down the cooldown formatting.